On phones, tapping Settings for a set-top box from the account management popup pushes the set-top box settings page but leaves the popup showing on top of it. The popup should close and the settings page should take its place, so that back returns to Settings.

Right now ShowSetTopBoxSettingsHandler leaves state alone on tablets. On phones it replaces NavMsgs with a list holding one PushMsg of SetTopBoxSettingsViewModel onto the current detail root. It does nothing about popups, so when account management is the popup that asked for the box settings, that popup stays open over the pushed page. I'll build the nav messages from ReduxNavigator.Instance.Popup.PopAll().GetMsgs() and append the same PushMsg. That dismisses every popup and then pushes in one batch. Popping just the top popup isn't enough, because account management may not be the only one stacked. The tablet branch stays as it is.

The UI test should tap Settings under Set-top boxes and check that SetTopBoxSettingsPage is present and AccountManagementPopupPage is not. It should then go back and land on SettingsPage. A second pass right after renaming an account, once boxes have loaded, covers the case where the popup was reached by another route.